If the window is closed while a series is playing, the series stops but the application does not actually exit; the process stays alive. Closing the window during a series run should end the run and then shut the program down normally, the same as closing it when nothing is playing, so users are not left with a lingering process.

Right now Form1_FormClosing only sets Handler.SeriesPlay to False, which ends the wait loop that a running series sits in inside UpdateToolbarButtons. The close itself goes ahead immediately, while that wait is still on the call stack, and a close that happens inside that wait does not end the program. The toolbar click handler that started the series is still running beneath the close, and it probably carries on and keeps the process alive once the form is gone.

My fix is to not let the close happen inside the wait. When FormClosing sees SeriesPlay set, it clears the flag, records a pending close in a new field, and cancels the event. The series loop then finishes, control returns through Handler.ButtonPressedToolbar and Handler.UpdateEntireInterface in the toolbar click handler, and at its end the handler calls Close() if a close is pending. By then SeriesPlay is False, so FormClosing does not cancel the second close and the form shuts down normally. Closing while no series is playing is not cancelled. I am assuming the series wait is always entered from that toolbar handler; that still needs a look. A test should check two things: closing during a series ends the process, and closing while idle still closes on the first attempt.